Menus need arrow-key navigation that moves focus to the item that actually sits in the pressed direction on screen, not to the next item in list order. Both the older component-based menu view and the newer presenter-driven menu need this, and they should behave the same way. When nothing lies in that direction, focus should wrap to the far side of the menu, unless the menu forbids looping. Items that cannot be decided must never receive focus. With nothing focused yet, an arrow key should do nothing.

Today the shared menu helper class only collects the cursors under a component, through GetCursors. The older view, MenuView_Old, and the new MenuPresenter each take keys through their own inputtable, and both need to turn an arrow key into a new focus index. If each works this out for itself, the two will drift apart. So I want the rule in this one static helper, where both can call it.

I am splitting it in two. The first part reads the triggered key from an IDeviceInput and gives back a unit vector, with Y growing upward to match Vector2.up. If several arrows trigger in the same frame, the order of the checks decides: up, then down, left, right. The second part picks the target. It is generic over the node type and takes delegates for "is decidable" and "anchor position". That keeps it free of scene objects, so the old view's focus targets and the new view's nodes can both use it, and tests can pass plain data. The cursor-loop flag is a parameter because the old view always allows loops while the presenter's config may forbid them.

The rule works like this. For every decidable node, take the offset of its anchor from the focused anchor and project it on the direction. A positive projection is a candidate for the nearest node, compared by squared distance. A negative projection is a candidate for wrapping, where the farthest node wins. A node at a right angle (projection exactly zero) is never chosen, and that includes the focused node itself. If nothing lies ahead and looping is forbidden, or nothing decidable exists either way, the result is -1. A negative focusing index also returns -1 right away, which covers the state before Enter or the first Focus. On a tie, the lower index wins, because both comparisons are strict.

Tests should cover these cases: the nearest node ahead is picked over a farther one, undecidable nodes are skipped, perpendicular nodes are ignored, wrapping goes to the farthest node behind, the loop flag turns wrapping into -1, an unfocused state returns -1, and the key precedence when more than one arrow is triggered. The callers in MenuView_Old and MenuPresenter still need to be wired to treat -1 as "no move".